The game development screen can't show how much the chosen items cost. Asking the user data for the development item cost throws "not implemented", so the start row crashes. It should return the total genre cost of the items added so far, so the screen can compare that total against the game's development money.

GetDevelItemCost in UserData just throws. The development top panel calls it for the start row and shows the result next to the game's money. develBtmItemList_ holds one int[][] entry per thing in the development. The first entry is the game itself, which Update_gameDevelItemList marks with DEVELITEM_DATATYPE_GAMEDATA. Items added after it should be marked DEVELITEM_DATATYPE_ITEMDATA, with the item index at DEVELITEMIDX_14_DATA_ID; the code that adds items still needs a look to confirm this.

I could skip index 0 by position, as GetDevelItemNum does. Checking the data type of each entry is sturdier, though, and costs nothing. Each matching entry adds itemData_[id].develGenreCost_. An empty list, or one holding only the game, returns 0. A test should cover a list with just the game entry (0) and a list with the game plus two items, where the result is the sum of the two items' develGenreCost_ and the game entry adds nothing.